The push-notification handling in PushNotificationHelper tests whether the current main page is a MainPage, then casts it a second time and null-checks the result again. The repeated cast and check add noise. The logic should read cleanly while its behaviour stays exactly the same.

The block checks `Application.Current?.MainPage is MainPage`, logs, then re-reads `Application.Current?.MainPage`, casts it with `as MainPage` and checks `mainPage != null` before testing `ViewModel` and `IsWebAppReady`. Once the `is` test has passed, the null check on the cast result is redundant. Reading the property twice is also needless indirection. I'll use a declaration pattern, `is MainPage mainPage`, which binds the variable only when the type test succeeds. That lets me drop the second cast and the null check, while keeping the `ViewModel != null && IsWebAppReady` condition and the debug logging as they are.

This is a cleanup that goes along with similar tidying elsewhere in the project, such as pattern matching in UIHelper and dropping redundant `== true`. Nothing about notification routing should change. A test should confirm that a MainPage with a ready web app still reaches the navigation-page branch, and that a non-MainPage or a null ViewModel still skips it.